Both thumbnail-generation methods in this helper create the bitmap and graphics surface and draw the source image before their error handling starts. If creating the bitmap, the graphics object or the draw call fails, for example on odd sizes or low memory, the exception escapes unhandled and whatever was already allocated leaks. Failures at any step of making a thumbnail should go through the same handling and cleanup as a failure to save it.

Two methods follow the same pattern. After working out `ow`, `oh`, `x`, `y`, `owidth` and `oheight` in a switch, each creates a new `Bitmap(ow, oh)`, gets a `Graphics` from it, sets interpolation and related settings, clears it to transparent and calls `DrawImage`. Only then does a `try` open, around the JPEG encoder parameters and the save. So an exception from the `Bitmap` constructor (a zero or huge `ow`/`oh`), from `Graphics.FromImage`, or from `DrawImage` skips the method's handling entirely. Whatever cleanup the matching `catch`/`finally` does for `bitmap`/`picture` and `img_BitMap`/`gp` never runs on that path.

My fix is to declare those locals as null before the block and move the `try` up so it wraps their creation and the drawing. Declaring them outside keeps them in scope for the existing `catch`/`finally`. I prefer this to rewriting everything with `using` blocks because it keeps each method's current return and error flow and is a small, local change. I still need to check the `finally` in both methods. Since the objects may now be null when an early step fails, any `Dispose` calls there must handle null. The `Graphics` should be disposed before the bitmap.

Nothing outside these two methods should need to change, though callers may now see the method's normal failure result where they used to get a raw exception. A test should call each method with source and target sizes that make `ow` or `oh` zero. It should confirm the failure is handled like a save failure rather than thrown, and that a normal resize still produces the same thumbnail.